In the unassigned-transports list, opening the student for the selected row fails, so the student's record never opens. Double-clicking or using the default action on a row should open that row's student in the student view, since staff need it to assign transport.

When `Defecto` is true, `ApLineas_Enlazar` reads the student id from `gc.SelectedItems(0).alumno.idAlumno`. That path assumes each grid row is an entity with an `alumno` navigation property. The rows bound to this grid probably carry `idAlumno` directly, with no `alumno` member, so the late-bound access fails at run time and `ucAlumno` never opens. The grid's data source still needs a look to confirm this. The fix is to read `idAlumno` straight off the selected item and pass it to `Comun.AbrirUcCL` as before. I prefer that to loading the student entity just to read back an id the row already holds.

The existing comment says at least one row must be selected. I keep that assumption and do not add handling for an empty selection. A test should pick a row and check that `ucAlumno` opens with that row's `idAlumno`.